Printed output from the flow document reader is laid out on a page 1000 units wide, no matter which printer or paper is chosen. On narrower paper the content may be cut off or scaled oddly. The page width should match the selected printer's printable width, the same way the page height already does.

Before printing, the code sets up the flow document from the print dialog. ColumnWidth already follows printDlg.PrintableAreaWidth, and PageHeight follows printDlg.PrintableAreaHeight. PageWidth, though, is fixed at 1000 device-independent units, which is about 10.4 inches. The result is a page wider than most printable areas, such as letter or A4 in portrait. The single column sized to the printable width then sits on an oversized page. That mismatch is the likely source of clipped or misplaced output.

The fix is to set PageWidth from PrintableAreaWidth, matching how the other dimensions are already handled, rather than picking some other fixed constant. The 50-unit PagePadding stays and is applied inside that width. A test, or a manual check, should confirm that page width equals the printable width for both portrait and landscape, and that nothing is cut off on the right edge.